Code that needs every audiometric frequency, including the extended high frequencies above 8000 Hz, has no shared ascending list to draw on. The only shared list holds the standard frequencies. Callers want one list covering the full range, kept consistent with the frequency enum, so they stop redefining it locally.

The shared class has one array, Frequencies, which lists the standard audiometric frequencies from 125 to 8000 Hz in ascending order. Anything that also handles the extended high frequencies has nothing to use here. It must build its own list, or enumerate Enums.AudioFrequencies and convert each value. Either way the values can drift apart or come out in a different order. I will add a second static readonly array beside the first. It holds the same standard values followed by 9000, 10000, 11200, 12500, 14000, 16000, 18000 and 20000, in ascending order. The XML doc comment points to the enum, so the two are visibly meant to match.

I am keeping a literal array rather than deriving it from the enum. That matches the style of the existing field, keeps the order explicit, and avoids depending on how the enum is declared or sorted. The cost is that the array can drift from the enum later. A test should pin down three things: AllFrequencies is strictly ascending, it starts with Frequencies, and it equals the integer values of AudioFrequencies. The callers that currently define their own extended lists probably need a look so they can switch to this one.